In the desktop-shortcut code, the interface variable that configures the shortcut is called `link2`, right beside a `link` string that holds the .lnk path. The near-identical names make the code easy to misread. Rename the variable clearly, with no change in behaviour.

Inside DesktopShortcut, `link` is the path string for SYVOTIA.lnk on the Desktop. The COM ShellLink object is cast to IShellLinkW and stored in `link2`. Through that variable the code sets the path, working directory, empty arguments, icon, description and show command. The object is then saved through IPersistFile, and File.Exists is checked afterwards. The trailing "2" says nothing about what the variable is, and a reader can easily confuse it with the path string. I'll rename it to `shellLink`, which matches the interface it holds, and leave `link` as it is.

This is purely a local rename. The calls, their order, the arguments, the save and the existence check all stay the same. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that the shortcut is still created with the same target, icon and description, and that the method still throws when the file is missing after Save.